Three host/client sync problems show up in a full game. First, estimate answers on the host report wrong distances because the click is scaled against the wrong image, so the value shown next to a player does not match where they clicked. Second, after switching to a second board, the host's duel list still holds the previous board's duels. Third, a player who drops and rejoins sees wrong point totals. These need fixing, and the end-to-end game test should cover all three so the host sees correct estimates and duels and a rejoining player sees correct points.

When a player clicks on an estimate image, SpielManager works out the pixel on the question texture from `questionImage.rectTransform.rect`. That is the player-side image, but the value it yields is shown on the host as `schaetzAntwort`. The host lays out its own image (`hostQuestionImage`) at a different size, so the scaling should use that rect. The old test hid this. Its comment assumed a 100x100 host image and expected "52,2". With the host's real 1000x500 image, the click at (100, 50) lands on pixel (24, 12), which is 15.65 from (10, 5). I'm changing the expected string to "15,65" and correcting the comment so the number can be checked by hand.

On a board switch, the rebuild loop destroys the children of `hostBoardHolder` but leaves `duelHolder` alone, so duels from the old board stay listed. Clearing `duelHolder` in the same place as the board holder is the simplest fix. The alternative, reusing or diffing the entries, gains nothing because the list is rebuilt anyway. To test it, the duel has to be told apart by board. So the test-board helper puts the "Doppelt" board's duel in column 1 (Sport) and keeps column 0 for "Quiz". After the switch, the test opens the duels and expects `duelHolder/0.duellName "Sport: 100"`. A stale entry from the old board would sit at index 0 and fail that check.

In the loop that fills the player items, the point text comes from `playerPunkte[i]`, but `i` counts entries while the points are kept per team. Going by how the loop is built, there are probably two entries per team, which would explain `i / 2`. I should confirm that pairing against how `i` moves through the loop before relying on it. The bug only shows when both teams have different scores and a client rebuilds its view.

For the rejoin test, the host sets team 1 to 300 through `hostPunkteInput` and `InputChanged`. Cleo waits until she sees 300, then disposes her instance and starts again with the same data path and port. The test waits for the earlier "Paris!" message to come back, then checks that items 0 and 1 show "100" and "300". Using two different scores makes a mix-up between the teams visible.